The salary/bonus form no longer builds against the shared CSV kind enumeration. Its bonus member now has a different spelling, and this form still uses the old `SHOUYO` name wherever it checks for the bonus case.

The form also has a problem at startup. When the startup check fails, or the company or employee CSV cannot be read, it disposes itself inside its own Load handler. On the CSV paths the handler then keeps touching controls afterwards.

The wanted outcome has two parts. The form builds again with unchanged bonus behaviour. A startup failure simply ends the form before it appears, with no error, and the error flag stays readable by the caller.

Today `frm_Kinsyu` refers to `CSV_KIND.SHOUYO` in five places:
- the Load setup that enables `txt_Year`
- the Enter-key handler
- the kind property setter, which maps every non-salary kind to bonus
- the year and month validation
- the print routine that appends "　賞与" to `PROC_DATE`

The related forms are moving to `CSV_KIND.KYUYO` and `HOUSYU_KIND.KENPO`, so the shared enums were probably respelled. I rename each bonus reference to `SYOUYO` and keep each condition exactly as it is. Nothing in the logic should move; only the identifier changes.

The other issue is `Me.Dispose()` inside `frm_Kinsyu_Load`. The first failure path exits the sub right after disposing. The two CSV failure paths do not exit. They fall through to `txtWareki.Text = Nothing` and whatever follows, which means working with controls that were just disposed. Disposing a form from inside its own Load event is also likely to upset the `Show`/`ShowDialog` call that raised it.

`Me.Close()` is the better fit. It is what the related santeiKiso form's Load handler moves to as well. When called from Load, it stops the form from being shown without tearing down the control tree underneath running code. The fall-through on the CSV paths then stays harmless.

I could add early returns to the CSV branches, but that goes beyond this fix. For now I only update the comment so it says "closing" rather than "disposing". One thing needs checking: how callers open this form and when they read `m_blnErr`. A modal form that is closed is not disposed, so the flag should still be readable after `ShowDialog` returns. If the form is opened with `Show`, `Close` disposes it, and the caller should read the flag accordingly.

Tests should pin down the following:
- A failing startup check leaves the form never visible, raises no exception, and sets the error flag.
- A failure in each CSV reader does the same, including the case where the company read fails.
- Setting any non-salary kind yields the bonus path: `txt_Year` editable, year and month checked, and "　賞与" appended on print.
- Salary still gets "　給与".